A handler subscribed to the ad banner manager's onBannerLoaded or onBannerClicked events after the banner has been attached never fires. Only listeners that existed at attach time hear banner events. Any listener on the manager should hear them, whenever it subscribes.

Today the manager attaches a banner in two places: the null-checked setup path and the path that assigns m_banner from _banner. Both do m_banner.onBannerClicked += onBannerClicked and the same for loaded. That copies whatever delegate the manager's event holds at that moment into the banner's event. C# delegates are immutable, so later += on the manager builds a new delegate the banner never sees. Listeners added afterwards are silently dropped, and a null event at attach time adds nothing at all. I also can't just re-subscribe on every += without custom add/remove accessors. Subscribing the banner to private relay methods, _OnBannerClicked and _OnBannerLoaded, that raise the manager's current events fixes this simply. Both attach sites need the same edit.

The test gets the banner from the manager and only then subscribes to onBannerLoaded. It triggers the banner's non-public _OnBannerLoaded by reflection and asserts that the listener received that same banner instance through e.banner. That confirms the relay hands a late listener the banner through e.banner.